The updater builds the path to Main.exe by gluing a backslash onto the startup directory. Under Mono on Linux, such as in the new in-process tests, that path does not resolve. Both relaunching Main.exe and the update-close handoff should work on any platform.

In Main and in Update_Close, the path is built as Application.StartupPath plus "\\Main.exe". On Windows this works. On a Unix-style runtime the backslash is an ordinary filename character, not a separator, so the process start looks for a file that does not exist. The new tests start Main.exe from a copied bin directory. They expect the updater to run and then launch "Main.exe UPDATED|V1.11.00", and that only works if this path resolves. Path.Combine uses the platform separator and also handles a trailing separator on StartupPath, so I use it rather than swapping one hard-coded character for another.

The same pattern appears in the Program code that builds update.exe, so that gets the same fix. Other backslash concatenations elsewhere probably need a look too. The test should pin down that Main.exe, launched with no arguments, runs the updater, which ends up starting Main.exe with the UPDATED marker, and that the login window appears.